On the swimmers list, search and the "select all" checkbox stop working after the screen is paused or hidden and then shown again. Typing a query or tapping the checkbox no longer has any effect. There is also a leak. When the fragment's view is destroyed, its data bindings and its event subscriptions to the swimmer list and to the award data keep running. They go on touching views that no longer exist and keep the old fragment alive. Search and select-all should work every time the screen comes back, exactly once per action. Nothing tied to a destroyed view should keep reacting to view-model changes.

The fragment creates two Rx subscriptions in its view setup. One listens to `VmSwimmers.FilteredSwimmers.CollectionChanged` and the other to `AwardsMeetSwimmersViewModel.ViewModelDataLoaded`. Both results of `Subscribe` are thrown away, so nothing can ever end them. In `OnDestroyView` the code only calls `_bindings.Clear()`, and the comment there claims that this lets the bindings be collected. I don't think that holds. The view model's property-changed event still references each MvvmLight binding, so dropping our list reference does not stop the binding from firing. The same is true of the Rx subscriptions: the source event holds the handler, and the handler holds the adapter and the fragment. `ViewModelDataLoaded` is probably a long-lived or static event, which makes that leak worse. Every recreation of the view adds another listener that calls `NotifyDataSetChanged` on an adapter from a dead view.

For the subscriptions, I'll keep a `CompositeDisposable` field and add both `Subscribe` results to it. In `OnDestroyView` I call `Clear()` rather than `Dispose()`. `Clear` disposes the current members but leaves the container usable. A disposed `CompositeDisposable` would immediately dispose anything added later, and the fragment instance can get a new view after `OnDestroyView`. For the bindings, I call `Detach()` on each one before clearing the list, so each one actually unhooks from its source. I'm replacing the misleading comment with one that says the bindings and subscriptions end.

The search and select-all problem is a separate issue. Elsewhere the fragment removes the `QueryTextChange`, `QueryTextSubmit` and checkbox `Click` handlers when it pauses or is hidden. That is probably done so a hidden fragment doesn't react to menu input, but nothing puts them back when the fragment resumes or becomes visible. I'll add one helper, `AttachMenuHandlers`, that does a `-=` followed by `+=` for each handler. This makes the call idempotent, so calling it from both `OnResume` and the visible branch of the show/hide path cannot stack duplicate handlers. Duplicates would mean a single keystroke filters twice, or a single tap toggles select-all twice and cancels itself out. I prefer this to tracking an "attached" flag, because the remove-then-add pair is self-correcting even if some other path has already attached a handler. The helper null-checks `_searchView` and `_checkBoxAllItems`, because the options menu may not have been created yet when `OnResume` first runs.

The visible branch appears to be an else branch that also sets the query and calls `ViewModelDidAppear`. That is probably the un-hide path, and it needs a look to confirm it pairs with the place that detaches the handlers. The ordering also matters there. Attaching before `SetQuery(SearchText, false)` means the query-change handler sees that query, because passing `false` only means the query is not submitted.

The other list fragments have the same pattern and need the same treatment. The meet schedule, meet list dialog, event races and meet events fragments each need a `CompositeDisposable` for their `CollectionChanged` subscriptions, plus detach-then-clear of their bindings in `OnDestroyView`. In the meet list dialog, the per-row licence binding currently goes into the fragment-wide list. It should instead be saved on the row's view holder, so it lives and dies with the row and doesn't pile up in the fragment.

A test should check the following. After `OnDestroyView`, raising `FilteredSwimmers.CollectionChanged` or `ViewModelDataLoaded` must not reach the old adapter. A view-model property change must not update a detached binding. After several pause/resume and hide/show cycles, one query change reaches the search handler exactly once. One checkbox tap toggles selection exactly once. Destroying and recreating the view must still leave the new subscriptions active.